In the events-trigger editor, deleting a state's first clause should leave the next clause as that state's first clause, drawn directly under the state title. The grid must stay consistent with the model, or later selections and edits land on the wrong clause.

Deleting a clause goes through DeleteClause_Click on EventsTriggerForm, which acts on the clause at the selected row. For a state, row 1 is the title and its clauses start at row 2. The case I am unsure of is removing clause 0 when another clause follows it. The remaining clause has to become GetClause(0), and its StartRow has to be recomputed back to 2. If row renumbering starts from the wrong index, or skips the first position, that clause keeps a stale StartRow. The delete and relayout code still needs a look to find where that would happen.

I want a test that drives this through the form handlers the user triggers, not through the controller alone, since the row layout is what can go wrong. The test selects row 2 and calls AddClause_Click to get a second clause, then keeps a reference to it. It then selects the first clause's StartRow and calls DeleteClause_Click. It asserts that the same clause object is now at index 0 and that its StartRow is 2.